The example host cannot yet exercise the new CyveTor database timeline source from end to end. The source's add-timeline wizard reads another database through the SQL command interfaces, and the host does not provide those services, so the wizard and the loader cannot be built. The "plugins" listing also leaves out two things a test needs to see: each source type's help topic and the add-timeline wizards that the plugins register. The host should supply the database services. Its listing should report help topics and wizards so tests can check what a plugin registers.

The host's service setup registers the timeline factories and an IPasswordEncryptor and then builds TimelineRepository and the other repositories. It registers no IDatabaseManager and none of the Db command interfaces. The new wizard, AddCyveTorDatabaseSourceTimelineViewModel, takes a CyveTorDatabaseReader, which opens another database by path and password and lists its local timelines. That reader, and probably the day-view loader and activity fetcher of the new source, need those command services. Without them, building the wizard in the host probably fails. That would break the tests, which run "add CyveTor/CyveTorDatabase Path=... Timelines[1].IsChecked=true" through Host.Execute.

I will register a single DatabaseManager as IDatabaseManager. Then I will build one SqlSelectCommands and register that one instance under each interface: IDbActivityCommands, IDbGroupCommands, IDbGroupListCommands, IDbFolderCommands, IDbDeletedEntityCommands, IDbTimelineCommands and IDbDocumentCommands. The alternative is to build a separate object for each interface. I prefer one shared instance because I assume that SqlSelectCommands is what implements all of these interfaces. Sharing it keeps any state it holds consistent across the interfaces. The registration has to come before Services.Build<TimelineRepository>(), since the repositories may depend on the same interfaces. This adds several using directives for the ActivityTimelines namespaces, DocumentDb and Client.Views.

For the listing, the source-type line gains a ", help X" part before the icon part. It prints only when HelpTopic is not WebTopicId.None, so source types without a help topic print the same line as before. The format string's placeholders shift by one to make room for it. After the activity fetchers, I will loop over SourceTypes.AddTimelineViewModelFactories and print "Add-timeline wizard {key}: {type name}". To get the type name I have to call the factory, which builds a view model. That depends on the service registrations above being complete, so the listing also checks indirectly that the wizard can be built. The drawback is that running "plugins" builds one view model per wizard. For a diagnostic host I think that is acceptable.

In a separate file, the host's view-model dump learns to print lists item by item. It excludes strings from that path. This lets the test see the Timelines list of the wizard.

The test should pin down the following exact strings. The source-type line should read "order 0, help HelpAddCyveTorDatabaseTimeline, icon …, description …". The day-view loader and the day-view updater should both list CyveTorDatabaseDayViewLoader. The activity fetcher line should list CyveTorDatabaseActivityFetcher. The wizard line should read "Add-timeline wizard CyveTor/CyveTorDatabase: AddCyveTorDatabaseSourceTimelineViewModel". A second test should add a timeline from another database and confirm that its items list and its day load. Any existing assertions on source-type lines for types without a help topic still need a look. They should still pass unchanged, because the help part is empty when HelpTopic is None.